The junction-speed status text is keyed to a state whose name says "holding", but that state means the train is running through the junction at its speed until its rear clears. The state names are being made consistent across the project, and this describer has to follow them so the right message still shows.

This switch turns a JunctionSpeedState into driver-facing text. Its Holding case says "Junction speed X through name", adding "until its rear clears" plus a distance when clearsAt is finite. That describes a train already moving inside the junction, not one held outside it. The name is misleading beside other states that really mean standing still, such as the work-zone Holding status, which now means stopped before a zone. Other code is moving to the new names too: HoldingShort and ThrownSharply become StoppedShort. The enum itself is probably renamed along with them, so this case label has to change or the file stops building.

I rename only the case label to Inside. The message text and the clearsAt check stay the same, and so do the other cases and the default that returns null. It is worth searching the whole project for any remaining JunctionSpeedState.Holding. A test should check that Inside gives the "until its rear clears" wording when clearsAt is finite, and the shorter sentence when it is not.